The turn-start buff code that deals damage (player HP loss, slip damage on characters, and damage to enemies) is out of step with the battle damage calls it uses. Those calls now also take a damage-number type, the owning side of the damaged card, and extra damage-data fields, so this code no longer builds against them. Buff damage should keep working as before: plain, uncorrected damage that shows the ordinary damage number, with HP still reduced for every player and the UI limited to the local player.

Right now, in btlBuffInvokeTurn, player buff damage calls opePlayer.SubHP(damage) and SetPlayerDamageNum(damage, false) with no damage type. Slip damage builds btlDamage.DamageData from only the damage, 0 and two false flags, then calls PlayCharaDamageAnim starting with -1. Enemy buff damage calls EnemyDamage with a trailing false. Elsewhere these routines have grown: SubHP and SetPlayerDamageNum take a UIDamageNumber.DamageType, DamageData takes a longer argument list that includes btlDamage.CORRECT values, and PlayCharaDamageAnim now takes a cCARD_CTRL.eOWNER before the index. The enemy call's last argument seems to be a number now rather than a flag. So every one of these call sites has to be updated.

I'll pass explicit neutral values and avoid overloads or defaults, so every caller states its meaning. Buff damage is ordinary damage, so it gets DamageType.Normal. That is the renamed form that the summon damage path in btlCharaEnemy now uses for plain hits. Slip damage has no attacking card, so the owner is OWNER_NONE, the index stays -1, both corrections are CORRECT.NONE, and the new flags are false. I'm fairly sure the new boolean parameters mean crit-like or special states that don't apply here, but I'll check their names before I commit. EnemyDamage gets 0 where it used to get false. I still need to read what that parameter now counts to confirm 0 is the neutral value.

The existing behaviour has to survive. A non-local player still loses HP. Zero damage still skips the UI and the skill effect. AddReceiveDamageNow, which btlCharaEnemy now backs with m_receiveDamageNow, still adds up before EnemyDamage runs. For tests, I want to pin down these cases:
- A local player hit shows the normal-type number.
- A remote player's HP drops with no UI.
- Slip damage on a summon plays its animation with no owner attached.
- The enemy death sequence is still awaited.